The service layer for the dz_wtckhwzm entity does nothing right now. The factory method ignores its arguments and returns null. Get and FindSome return null. Insert, Update, Delete and DeepSave report success without touching the data store. The collection overloads return null, and the DeepLoad methods are empty. Any caller that goes through this service loses its data without any error and gets nothing back. I want every method to do real work against the data repository and return real results. Callers should then be able to create, read, save and delete these records through the service as documented.

Today every member of this dz_wtckhwzm service class is a stub. The static factory takes about thirty parameters, from _id and _adder through _blzd4, and returns null. Get(key) and FindSome(whereClause, orderBy) return null. The single-entity Insert, Update and Delete overrides return true, as do Delete(key), Delete(_id) and all four DeepSave overloads. Save returns null. The TList overloads of Insert, Update, Save and Delete return null, DeepLoadByid returns null, and all the DeepLoad overloads have empty bodies. So any page or component bound through the DataObjectMethod attributes sees empty selects and phantom successful writes.

The cause is plain. No method delegates to anything. The sibling services being fixed alongside this one take the same route: the DZ_LLJG_SCDJ, WM_DZ_DLJKHWZM and DZ_CKQYXXCXSQB services forward to CalvaNix.Data.DataRepository.<Entity>Provider, and their factories build a new entity and copy each argument onto the matching property. I'll follow that exactly so the services stay uniform. That means forwarding to CalvaNix.Data.DataRepository.dz_wtckhwzmProvider.

For the factory, I create a new dz_wtckhwzm and assign every parameter to the property of the same name, from id, adder and addtime through je, st_swjgmc, bz and blzd1 to blzd4. I need to check the property names against the entity class, since a typo here would not compile. The decimal je and the blzd3/blzd4 values pass straight through.

For the single-entity operations I forward directly to the provider and return its result. That covers Get, FindSome, Insert, Update, Save, Delete(entity), Delete(key), Delete(_id), every DeepLoad overload and every DeepSave overload. I could have looped in the service for the TList DeepLoad and DeepSave overloads. But the provider already has collection overloads taking deep, deepLoadType, deepSaveType and childTypes, so forwarding keeps the cascading behaviour in one place. That assumes the provider exposes each of those signatures, which I still need to confirm.

The TList Insert, Update, Save and Delete overloads are different. Here I follow the sibling pattern: return the collection unchanged when it is null, otherwise call the single-entity method on each item and return the same collection. This routes through the virtual single-entity methods, so a subclass override is still honoured. The per-item boolean results are dropped, the same as in the siblings. An empty list just comes back empty. DeepLoadByid calls GetByid(_id) and runs DeepLoad only when the entity is not null. A missing id then yields null instead of an exception inside the provider. I should check that GetByid itself delegates properly and is not still a stub, otherwise this path stays broken.

Other services change in the same sweep, including the security-context getters that now return their stored field instead of null. I don't expect anything else in this file to need changing, but any remaining stubbed finders deserve a look. Tests should pin down several things. The factory should round-trip every argument onto its property. Get after Insert should return an equal entity. Delete(_id) should make a later Get return null. FindSome should honour its where clause and order. The collection overloads should process every item and return the same instance, and should pass null straight back. DeepLoadByid with an unknown id should return null without throwing.